The field that holds a period's position is named m_pNumber, which reads like a period number. It is really the zero-based index exposed through the `index` property and used to pick an 8-character slot out of PerLib. The name misleads anyone reading the slot arithmetic. Please rename it to say what it holds and tidy the closing-period early return, without changing any behaviour.

The private int m_pNumber backs the public `index` property, and the PerLib getter uses it to choose a slot. It checks that perLib.Length is at least m_pNumber * 8 + 9, then takes Substring(m_pNumber * 8 + 1, 8). If the string is shorter, the whole PerLib is returned. "pNumber" suggests a one-based period number, which invites off-by-one mistakes around that arithmetic. I'm renaming the field to m_PeriodIndex so it matches the property and the zero-based slot math. It's private, so only this class's uses need updating: the PerLib bounds check, the Substring call, and the `index` getter and setter. The public property name `index` stays as it is, since outside callers may depend on it.

Separately, in the branch that matches names starting with "Clô", "Afs" or "Clo", the code assigns "99" to paraN and then returns paraN. Returning "99" directly does the same thing. paraN is probably still used further down, so its declaration stays. A test should pin the slot extraction at a few indices, including a string just one character too short, and confirm that a closing-period name still yields "99".